When the COM name typed or picked in the port combo box is empty, does not exist, or belongs to a port already in use, clicking the connect button lets an exception escape out of the click handler. The application can crash or show an unhandled-error dialog instead of telling the user what went wrong. The connect button should report the problem in a plain message, leave the port closed, and keep the port controls usable so another port can be tried.

Right now the connect handler, when the port is not open, assigns cB_COM.Text to serialPort.PortName and sets baud rate, parity, data bits, stop bits, handshake, DTR/RTS and timeouts. Then it calls Open with nothing guarding it. An empty name makes the PortName setter throw ArgumentException. A missing port makes Open throw IOException, and a port held by another process gives UnauthorizedAccessException. Any of these leaves the handler early, so btEnableChange never runs. I will wrap the whole setup block, not just Open, because the empty-name failure comes from the setter. I will catch only those three exception types with a filter rather than all exceptions, so real bugs still surface. Each one is shown to the user through MessageBox.Show(ex.Message). The btEnableChange(serialPort.IsOpen) call stays after the try, so it runs in every case and keeps the controls in the not-connected state. This needs a using for System.IO.

The existing test expects an IOException from a missing port, so it has to be rewritten. It should click connect with a missing name and then with an empty name. After each click it should check that the port is still closed and the port controls are still enabled. A modal MessageBox would block the test thread, so a WinForms timer closes any extra open forms and counts them. The test should expect exactly two messages. The test file probably no longer needs System.IO after that.